The device service that creates protocol objects and empty data values is hard to read. Types are spelled out with long fully qualified namespaces, the stored-data download check casts enum values to integers before comparing them, and the unit prefix is written as a bare default value, which hides its meaning. Please tidy this file as part of the current readability pass so the intent is clear at a glance. Every protocol type should still get the same protocol object, the same download eligibility and the same empty placeholder values as it does today.

Right now the service picks a protocol implementation by switching on ProtocolType. Only the SCPI case names its class as Lanrelia.IO.Embedded.Protocols.Scpi; the others use short names. The stored-data path casts device.Protocol, ProtocolType.DALNELIO80 and ProtocolType.LPC300 to int before the two bound checks. Types inside that inclusive range are cast to LrCal and asked to ReadStoredData; the rest get an empty list. The method that builds an empty value returns an LrCalDataValue, a ScpiDataValue or a ModbusDataValue depending on the family. Each of those calls spells out Lanrelia.IO.Embedded.Units.PhysicalUnit and uses default(Lanrelia.Infrastructure.Units.PhysicalPrefix) for every prefix argument.

Nothing is broken. The issue is noise. The long names make those constructor calls very wide, and default(...) says nothing about which prefix is meant. My plan is to add using directives for Lanrelia.IO.Embedded.Protocols.SCPI, Lanrelia.IO.Embedded.Units and Lanrelia.Infrastructure.Units, then shorten the type names. The SCPI case can then read new Scpi(...) like its neighbours.

I have to be careful about behaviour here. Replacing default(PhysicalPrefix) with PhysicalPrefix.None is only a pure rename if None is the zero member of that enum. I need to check its declaration before making the swap. If None has some other value, the empty placeholders would carry a different prefix, and downstream formatting or unit conversion could change. The same care applies to name resolution. The Scpi class was fully qualified for some reason, so I should confirm that importing the SCPI namespace does not create an ambiguous Scpi reference. The namespace and the class differ in case, which C# treats as distinct, but there could still be a same-named type in another imported namespace. The compiler will tell me, but I want to look on purpose rather than assume.

For the download range, I considered a switch listing every eligible type explicitly. That would change the maintenance contract, and the existing comment says plainly that eligibility depends on enum order. So I will only drop the int casts. C# relational operators on two values of the same enum type compare the underlying values, so the inclusive bounds stay exactly as they are. The comment about reordering ProtocolType still holds and stays.

The same readability pass also touches other files. In the models, a pattern variable named i becomes notifier, and a Record local misleadingly named settingsObject becomes recordComponent. In the storage service, a typo in a comment is fixed and a confused doc comment is rewritten. None of that affects this file; it just keeps the sweep consistent.

For tests, I want to pin down the behaviour that must not move. First, ProtocolType.SCPI still produces a Scpi instance. Second, the download check still treats both DALNELIO80 and LPC300 as eligible, since the bounds are inclusive. Third, a type outside the range still gets an empty list. Fourth, each empty data value, whether LrCal, SCPI/LPC300 or PM111 and PM111_Battery, reports PhysicalUnit.Pa with a prefix equal to the enum's default. That last check is what would catch None not being the zero member.